The local that holds where the user-space CRC byte is written is called userCRCRegisterDataLength, yet it holds a register address. A comment has to warn readers about the mismatch. Rename it so the name says what it holds, and drop the warning comment.

Right now the code adds tuningContext.UserSpaceStartAddr and tuningContext.UserSpaceLength and stores the sum in userCRCRegisterDataLength. It then casts that to a byte and passes it to WriteI2C as the register to write the single CRC byte to. So the value is the first register after the user space, not a data length. The comment above it exists only because the name misleads, which shows the name is the real problem. Renaming the local to userCRCRegisterAddr lets me shorten the comment to a plain statement of where the CRC goes.

The computation, the byte cast and the WriteI2C call stay the same, so behaviour does not change. A test only needs to confirm that the CRC is still written to UserSpaceStartAddr + UserSpaceLength.

The name is local, so nothing outside this block should depend on it. Still, I should search for any other uses or similar misnamed copies before finishing.